The home page never gets set up. It has no constructor, so its XAML is never loaded, the tile labels are never filled in, the title stays empty, and the page has no way to reach the master-detail page that holds it for the drawer and navigation. The favourites should open by themselves at start-up when the user has saved some, and stay quiet when there are none. Each time the page comes back into view, the favourite stars should reflect the current favourites and the user should be told about fiches that have not been sent yet.

Right now MainPage goes straight from its class declaration into helpers such as the one that sets the tile label texts. Nothing calls InitializeComponent. Nothing sets the title. Nothing keeps the MasterDetailPage that the page sits in. So the labels, the favourite star icons and the check for untransferred fiches probably exist as methods but never run. The file also carries a long list of using directives for Account, Customer, Invoice, Order, Offer, Waybill, Menu, the old Views.UserMenu namespace and others. Since the favourites popup now lives in Views.Main, some of those namespaces are probably gone or unused, and I would rather drop them than leave stale imports around.

I'll give MainPage a constructor that takes the MasterDetailPage and keeps it in a field, so the drawer and its navigation are reachable. The constructor loads the XAML, sets the title to "Ana Sayfa", fills the labels and opens the favourites with the flag that keeps an empty list silent. I'll also add XamlCompilation, as the other pages have. I keep the start-up popup out of OnAppearing on purpose. Otherwise it would pop up every time the user comes back from a sub-screen. OnAppearing only refreshes the main-menu and sub-menu star icons and awaits UntransferredFiches. That suits it, because favourites can be added or removed on other screens, and fiches can still be pending after the user returns.

Whoever builds MainPage now has to pass its MasterDetailPage, so those call sites still need a look. OnAppearing is async void, so an exception in UntransferredFiches won't reach the caller. Tests should check four things. Constructing the page sets the title and the labels. Start-up with no favourites shows nothing. Start-up with favourites opens the popup. Coming back to the page updates the stars and runs the untransferred-fiche check.